Across the mission scripts and some helpers, local variables and fields carry meaningless names like ff, dd, a, aa and aaa, plus typos such as containter and Tranfsorm. This makes the spawn and onDie wiring hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

In Mission8's escort loop, each pass takes t.GetChild(0) into a local called ff. It unparents it, then calls ActivateZ on its ZType and hooks StartSpawnAI to the onDie of the spawned AIController. The logic is fine. The name ff says nothing, and the same pattern is copied into Mission9, MissionAdditive and Mission1, so I want the naming to match everywhere. I'm calling the unparented object child, because it is the container's child. Where ActivateZ's result is kept in a local, as in Mission9, I'll call it ai. Mission8 chains the call, so it needs no second name there.

This is a pure rename. GetChild(0) still runs every pass, since unparenting shifts the next child to index 0, and the listener stays the same. The same pass fixes ZType's a, aa and setAa, MyGameManager's d, the aaa rigidbody locals, and the misspellings. The only check needed is that every mission still compiles and spawns and wires its enemies as before. Behaviour tests should pass unchanged.